The `DocumentType` regex detects lines that name a document type, such as NGHỊ QUYẾT, QUYẾT ĐỊNH, BÁO CÁO or ĐƠN. Today it also fires on ordinary body text in sentence case. Lines like "Đơn vị thực hiện…", "Kế hoạch năm tới sẽ…" or "Báo cáo cho thấy…" are classified as document-type lines. This breaks the structure recognised in parsed documents.

Vietnamese administrative documents print the type name in capitals. Detection should only accept the uppercase form. All other patterns that share the same options must behave exactly as they do now.

`DocumentType` anchors at the start of the line and allows leading whitespace. It then matches one of a long list of Vietnamese document-type names. After the name it accepts a colon, or whitespace followed by anything, or nothing, and then the end of the line. It is built with `CommonOptions`, which probably includes `RegexOptions.IgnoreCase`, since the reported false positives only make sense if matching ignores case. Under that option every alternative matches lowercase and mixed-case text as well.

The trailing `\s+.*` accepts any continuation, so the only thing that separates a title from a sentence is the first word or two. Many of these words are common in running text. "Đơn vị", "Kế hoạch", "Báo cáo", "Hướng dẫn" and "Chương trình" all open ordinary sentences. Once case is ignored, those lines look exactly like titles. What really marks a type line in these documents is that it is written in capitals, and the current pattern throws that signal away.

I could remove `IgnoreCase` from `CommonOptions`, but that option is shared by the other patterns in this class, and some of them probably depend on it. I could give `DocumentType` its own options value, but that makes it drift from the rest and hides the intent in the constructor arguments. The cleanest fix is an inline `(?-i)` placed right after `^\s*`. From that point on the pattern is case-sensitive. The whitespace prefix is unaffected either way, the rest of the shared options still apply, and a reader sees the case requirement right next to the alternatives it governs.

Edge cases need some thought. Once case-sensitivity is on, the literal names must match exactly in uppercase. A title written in title case, such as "Quyết định", will no longer be detected. I accept that, because real headers are uppercase, but I should check whether any caller relies on mixed-case titles. The trailing `.*` still matches any text, so a line like "QUYẾT ĐỊNH Về việc…" still qualifies. An uppercase body line such as "ĐƠN VỊ TÍNH" would still match, because the pattern looks only at the leading words. That needs a separate look and is not settled here. Unicode normalisation also matters: if input arrives in decomposed form, the precomposed literals will not match. That is true whether or not case is ignored, but it is worth a glance.

Nothing else in this file has to change, since the options constant and the other patterns stay as they are. Callers that branch on `DocumentType` matches may see fewer hits, and I should check that none of them treats a missing match as an error.

Tests should cover several cases. "QUYẾT ĐỊNH", "QUYẾT ĐỊNH:" and an indented "  BIÊN BẢN" should all still match, and so should "ĐƠN XIN NGHỈ PHÉP". "Đơn vị thực hiện", "Kế hoạch năm 2024 gồm" and "Báo cáo cho thấy" must not match. A line in title case, such as "Quyết định", should also not match, so the new behaviour is fixed in place. A quick check that another regex sharing `CommonOptions` still matches lowercase input confirms the change stays local.